The pet job sheet form still reads and saves its job sheet prefix through the old BMOAdmin3x and BMO3x globals. The rest of the application now uses WELSALIXAdmin3x and WELSALIX3x for admin settings and the current session. The settings panel, the save button and the displayed prefix should use those same renamed globals, so this form stays consistent with other forms and keeps working.

Today the settings button fills txtPetJobSheetPrefix from BMOAdmin3x.varPetJobSheetPrefix each time the popup opens, so an unsaved edit is dropped. On save, SBtnSave_Click writes the text box value into BMOAdmin3x.varPetJobSheetPrefix. It then calls saveSetting_Adhoc with sqlServerloc, sqlceloc, BMO3x.currentAdminUUID and False. It shows "Setting saved." and copies the prefix into txtPrefix. Other forms (frmItem4x, frmPayment4, frmSetting3x) are moving from BMOAdmin3x/BMO3x to WELSALIXAdmin3x/WELSALIX3x. If this form is left behind, it would probably reference globals that no longer exist, or that hold stale state apart from what the other forms use.

I only swap the object names. Setting varPetJobSheetPrefix before saveSetting_Adhoc still matters, because the saved settings need the new prefix. The currentAdminUUID argument has to come from WELSALIX3x too, so the save records the right admin. I keep the order and the text box refresh exactly as they are. I should still search the whole project for leftover BMOAdmin3x and BMO3x references. A test should check three things: opening settings shows the saved prefix, saving stores what was typed, and txtPrefix then matches the stored value.